Removing the last handler from one of the Inventor event providers fails when the event source is a plain managed object rather than a real COM object. This happens, for example, with a test double that implements the connection-point interfaces. Adding a handler and receiving events through such a source already works. Unsubscribing the final handler throws, so the provider cannot be exercised end to end outside Inventor. The teardown should work for both kinds of source. Real COM connection points should still be released as before, and managed ones should simply be dropped.

Each event provider in this file keeps an m_ConnectionPoint and a list m_aEventSinkHelpers. When a handler is removed, the provider finds the matching sink helper and unadvises it. When count == 1, meaning this was the last helper, it calls Marshal.ReleaseComObject on m_ConnectionPoint. It then nulls both fields so that a later add fetches the connection point again. The comment in the first block says the point of nulling is that no released wrapper gets reused. That design assumes m_ConnectionPoint is always a runtime callable wrapper around a real COM object.

That assumption breaks as soon as the source object is managed. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. A managed class that implements IConnectionPointContainer and IConnectionPoint hands back a plain managed connection point, not a wrapper. In that case advising and unadvising both succeed, and the event reaches the handler. The remove path then blows up at the release step, after the helper has already been taken out of the list and unadvised. The state is left half torn down: the helper is gone, but m_ConnectionPoint and m_aEventSinkHelpers are never nulled.

The narrowest fix is to call ReleaseComObject only when Marshal.IsComObject says the object really is a COM wrapper. For real Inventor objects the behaviour is unchanged: IsComObject is true, so the wrapper is released exactly as today. For managed sources there is no wrapper reference to drop, and nulling the field is all that is needed. I considered catching ArgumentException around the call instead. That would hide other failures and uses exceptions for an expected case. I also considered changing how the connection point is obtained, but that would touch the add path in every provider for no gain. The check is one condition in front of an existing call, and the following lines that null m_ConnectionPoint and m_aEventSinkHelpers are left as they are.

On edge cases, IsComObject throws on a null argument. Here m_ConnectionPoint should be non-null at this point, because the provider has probably just called Unadvise on it, and the guard does not need to handle null. I still want to confirm that each remove path really does reach the release only with a live connection point. The check also leaves the condition that triggers the release alone. This file tests count == 1, and the sibling provider files test size == 1 or size <= 1. I'm only adding the guard, not changing those thresholds.

The same pattern is repeated in every provider class in this file, more than a dozen of them, and in the other provider files in the Inventor namespace. Those files use slightly different spellings: a cast to object in one, and this.m_ConnectionPoint in another. All of them need the same guard, or the failure simply moves to whichever provider a test touches next. I'll apply it uniformly to each ReleaseComObject call on m_ConnectionPoint.

The tests should build a provider over a managed event source and add a handler. They should assert that exactly one sink is connected, raise the event through the sink, and check that the handler ran with the right arguments. The key step is removing the handler and asserting that no sinks remain, since that is the step that currently throws. Covering several providers, such as application, style and user-input events, would show the guard is applied across the board and not just in one class.